Across the data-access classes in the BANCO namespace, the exception variable in catch blocks goes by a different name in almost every file: xx, x, f, i, v, op, file, em and others. This makes the error-handling code harder to read and scan, and names like "file" or "op" are misleading. We want one consistent exception variable name in every catch block. Behaviour must not change: the same logging and the same return values.

In this class every method follows the same pattern. It opens Conn, runs a command, returns a list or "OK", and in the catch block passes the exception's text to DB_Funcoes.gravaErro. The list-returning method returns null on failure. The command methods return the exception text, and callers compare that against "OK". The finally block closes the connection if it is open. Here the caught exception is called xx. Other classes use single letters or words like op, file and em. A name like file reads as if it refers to a file, not an exception, which is misleading.

I am going with ex, the usual C# convention, and applying it everywhere rather than keeping per-file names. This is a pure rename. Each catch block is self-contained, so there is no clash with other locals. I still need to check that no method already declares a local named ex in a scope that encloses its catch, because that would stop it compiling. The transactional methods elsewhere call transacao.Rollback() in the catch, and one does so before gravaErro, the other after. I am keeping that order exactly as it is, along with the returns ("" + ex where that form was used).

No behaviour changes, so a successful build is the main check. The existing tests should still show that failures log through gravaErro and return either null or the exception text, and that successful operations return "OK".